The string serialization code in DatFile has misleading local variable names. SetString, SerializeString and DeserializeString name their buffers and values after "key", for example keyBytes, keyLength and keyLetter, even when the string being handled is a value or any other string. Anyone reading the save-file format code could easily think these paths handle only keys, or confuse keys with values. The variable names should describe what each one actually holds. The on-disk format and all behaviour must stay exactly the same.

SetString serializes the value argument into a buffer called keyBytes and then passes it to SetBytes with the key. The static SerializeString overload sizes its buffer from a variable called keyLength. That buffer is 2 bytes for the length plus 2 bytes per character. The overload that writes into an existing array calls the length bytes keyLength and each character's bytes keyLetter. DeserializeString fills a char array named key. These routines are generic string helpers, so the "key" naming is simply wrong, and inside SetString it actively misleads.

I'm doing a pure rename: valueBytes in SetString; length, bytes, lengthBytes and charBytes in the serializer; chars in the deserializer. I'm considering swapping the byte-by-byte loop for an Encoding call, but that could change the byte layout and would break existing files. So the logic stays untouched. The Int16 length prefix and the two bytes written per char through BitConverter remain exactly as they are. One existing limit carries over unchanged: strings longer than short.MaxValue still get a truncated length. That is out of scope here.

The same naming cleanup is happening in WriterWrapper, where num and c become count and caseCode. Because every renamed variable in DatFile is a local, no callers need to change. A test should round-trip several strings through SerializeString and DeserializeString: an empty string, an ASCII string and a non-ASCII string. It should also check that the bytes match what was produced before the rename, and that SetString followed by a read returns the original value.